The object tests cover switches, doors and locked items, but nothing covers the hazards in a warehouse level. Today there is no test that plain spikes hurt the player, that spikes iced by the player's ice flame hold him in place when he jumps onto them and thaw again later, or that a turret shoots a laser beam at a nearby player. The player built by the tests also has no flame to shoot and no sounds, so attack scenes cannot be played at all. A scenario test for these behaviours is wanted so they are protected against regressions.

Right now the test fixture's Player() builds a CyberGargoyle with an animator, a collider and a bare PlayerControl. Nothing is assigned to its flame prefab or its sound clips. The HUD setup makes the health and lives icons and the touch buttons, but it makes no flame icons and no fly meter. So anything that runs through an attack, a flame switch or the fly HUD probably hits a null reference, and the test would end with entries in Host.Errors rather than a clean run.

To exercise spikes and the turret, the player has to be able to shoot. I will give PlayerControl a flame prefab, plus the hit, attack, defense, defense-laser and ice-wall-jump clips. The turret needs a laserBeam prefab as well. Both shots look the same: a root object holding the shot itself and two patrol points. The shot carries a tag, a layer, a collider, a sprite or animator, and its control script. I will write one generic helper, ShotPrefab<T>, that branches on FireballControl versus StoreyControl, rather than two near-copies. The flame needs splash and ice sounds and an animator. The laser only needs a plain tk2dSprite. Small Clip and Point helpers keep the setup short. I am setting public fields directly instead of going through a component factory, because the existing Make/On helpers already work that way.

The HUD list gains FireFlame, EarthFlame and IceFlame icons, and a FlyMeter tagged HUD_Fly whose HUDControl points at a LinearProgressMeter. My guess is that the flame-switch and fly code look these up by tag. I still need to check exactly which lookups fire when FlameActivated is sent.

The Shoot() helper sends AttackActivated and then runs 1.1 seconds so the attack animations finish. After that it finds the "Flame" object and returns its collider. That wait is a guess about animation length, so if the flame is not active yet I will need to lengthen it. Before shooting, the test sends FlameActivated to switch to the ice flame, since the save is seeded with IceFlame 1. It should then see iceFlameActive turn true and the flame's tag become "IceFlame".

The test loads Warehouse1 with two spikes and a turret placed near the player. The player starts at x 5. The first check is that a LaserBeam exists at an x between the player and the turret, 5.5 to 11.83, and that it moves left after half a second. The test only mentions the spacing between shots in a comment, so I will not assert it. Next, the ice flame's trigger entering the second spikes should show it iced. The player moves right, jumps, and touches the iced spikes. After one frame he should be parked at exactly (8.065, 20.38, 0) with health still 3. I need to confirm that position against what ObjectControl2 actually does. After 5 seconds the ice should be gone.

Finally, touching the plain spikes and running one second should drop health from 3 to 2. The test ends by asserting Host.Errors is empty. That last check is the one that really guards the fixture changes, because any missing field would surface there.